When I edit a user group and press Cancel, the confirmation prompt asks "Chcesz zapisać wprowadzone zmiany?" (save changes?). That wording does not match what the button does, and answering it is confusing. The prompt should ask whether to drop the changes, and the group must stay unchanged.

Cancelling in the user-group details form goes through a branch that calls OknoKomunikatu.Wyswietl with the question "Chcesz zapisać wprowadzone zmiany?" as a Pytanie, and then acts on DialogResult.Yes. Answering Yes there is treated as confirming the cancel, so the question reads the opposite way. A user who wants to keep their edits is steered to click Yes and loses them. The fix that keeps the button's behaviour intact is to reword the prompt to "Chcesz zrezygnować z wprowadzonych zmian?". Then Yes really means dropping the changes. Flipping the meaning of Yes in the handler would instead mean reworking the flow that follows, which I don't need to touch.

I'll add a test next to the existing Grupy tests. It selects Ksiegowi in the tree, clicks btnEdytuj, types "Kadry" into tbNazwa in the FormGrupyUzytkownikowSzczeg window, then clicks btnAnuluj and answers Yes to any other window. The test should check two things: the new question text appears among the windows shown, and the uzytk_grupy row for Ksiegowi still has nazwa "Księgowi".